Several modules (007's RC5Session, CMSessionManager and RC5ConnLogHelper, 006's ctrlRC5FwUpload and RC5PrgTask, and 022) refer to the RC5 comms server's notification enums by spellings these enums do not declare. Examples are notification kinds like SockStateChange, parameter keys like prmDevSerialNo or PrgTaskState, and request states like REQ_TIMEOUT. As a result, that code does not build. Those modules should compile against these enums as they are. Each of their names should resolve to the same number the comms server sends for that meaning, so that notifications are still read correctly.

Today the enums in OBDETO.RC5.Enums.CNotifySrv declare mainly one family of names. These are the failed-reason types ending in the failedReasonTypeLast sentinel, the notification kinds up to notifyStateChangedTypeLast, the parameter keys, the request states, the result codes, the programmer operations and the programmer task states. A few aliases already exist for 008 and 017, such as UpgradeFwSingleModState and notifyConnectionFailed. The other modules use their own vocabulary for the same concepts, and that code refers to members that do not exist.

Renaming every call site across 007, 006 and 022 would be a large and scattered edit. It would also touch logic I would rather leave alone. Putting translation tables in each consumer adds code and a second place where the numbers can drift apart. The enums already use alias members for 008 and 017, so I follow that pattern. Each foreign spelling becomes a member equal to the canonical one, for example prmReqState = paramRequestState and DeviceDisconnectNotify = notifyStateChangedConnectionFailed. The value on the wire stays the one the comms server sends, so parsing is unchanged.

Some names have no canonical counterpart: cmdExit, NETCHANNEL_STATE and prgop_ConnectDevToController. For these I assign a value one past the sentinel or the last real member: notifyStateChangedTypeLast + 1, paramRecloserTypePswdMode + 1 and rcPrgOperationPrgDRVE + 1. Loops and arrays that stop at a sentinel are then unaffected. I still need to check that paramRecloserTypePswdMode and rcPrgOperationPrgDRVE really are the highest values in their enums. If they are not, the new members would collide with an existing key or operation. For failedReasonTypeLast, its comment says it must equal the count of real reasons. All aliases declared after it reuse earlier values, so that stays true.

The main pitfall is switch statements. C# refuses two case labels with the same constant, so names that one consumer uses side by side in a switch must get distinct values. RC5ConnLogHelper distinguishes failed from timeout and interrupted from cancelled. So REQ_FAILED maps to requestStateExecError and REQ_TIMEOUT to requestStateExecCriticalError, while REQ_INTERRUPTED and REQ_CANCELLED map to the two different termination states. I have to do the same check for the notify and param aliases wherever they appear together in one switch. Where several 007 names collapse onto one value, for example SockStateChange, ConnectionProgress and SOCK_CLIENT_STATE_CHANGED, they must not share a switch. The 006 task states follow a stated rule: a task completed with errors counts as failed, inactive or cancelled.

Aliases have other side effects. Enum.ToString and XML serialization of a value with several names may print any of them. Anything that logs or persists these enums by name probably needs a look. Enum.GetValues will also return duplicates. Other enums move in step with this work: eConnErrReason, eCMConnectionTypes, the session states, the socket command results, the socket client events and fileTypes_LastVer. The session-log code in OBDETO.UI is switched to canonical names such as paramMPMVersion, reached through a CNotifySrv namespace alias.

A test should first confirm that the consuming modules compile. Beyond that, it should assert that each alias equals its intended canonical member. A sample would cover prmDevSerialNo2 = paramFoundSerNum1, prmDevSerialNo17 = paramFoundSerNum16, REQ_TIMEOUT = requestStateExecCriticalError and rcprgComplete = failedReasonTypeNone. It should also assert that the three new standalone values collide with no existing member, and that failedReasonTypeLast is unchanged.